The MySQL data access method that loads an Operatorfavorable by OperatorFavorableID never closes its data reader. It leaks a reader, and probably its connection, on every call. Under repeated lookups this can exhaust the pool. The reader should always be released, whether or not a row is found.

Right now the method gets a MySqlDataReader from Database.MySqlDatabase.GetDataReader and calls Read. If a row comes back, it fills an Operatorfavorable model from the columns. Otherwise it returns null. Nothing disposes the reader on either path, and no exception during field mapping does either. If GetDataReader opens the connection with close-on-dispose behaviour, which is probably the case but still needs a look, every lookup holds that connection until garbage collection.

I'll wrap the reader in a using block around the existing Read/else body. That disposes it on both the null return and the populated path, with no changes to the mapping logic. A manual Close before each return would be easy to miss on one path and would not cover exceptions. A test should check that repeated calls for existing and missing IDs keep returning a model or null as before, and do not run out of pooled connections.